Offsetting or reverse-offsetting a multipoint shapefile with the libOffset transforms does not work. The per-feature geometry handlers only treat features whose shape is a point as point-like, so multipoint features fall outside that case and do not come out correctly transformed. Multipoint layers should be scaled and shifted exactly as single points are, in both the forward and the reverse direction. Separately, the input and insert cursors opened during a transform should always be released, even when the run fails partway. Today a cursor can leak and keep the data locked.

The two per-feature geometry handlers in this file work the same way. The first scales about an origin point by xScale and yScale, then moves by xOffset and yOffset. The second moves by the negative offsets first and then undoes the scale. Each begins by checking pgeo.Shape.GeometryType. When the type is esriGeometryPoint, it casts the shape to IPoint and reaches ITransform2D through that cast. A multipoint feature fails the equality test and never enters the point branch. It probably falls into whichever branch follows, and that branch is written for other shapes. That is the cause of the bad multipoint output.

The fix is to widen the condition so that esriGeometryMultipoint also enters the point branch. Casting a multipoint to IPoint would give null, and the next call through ITransform2D would then fail. So I hold the shape as IGeometry and cast that to ITransform2D, which both point and multipoint geometries support. I keep one shared branch rather than adding a separate multipoint branch. The scale and move calls are identical for both types, so a second copy would only be duplicated code that can drift. The rest of the point branch, such as copying attributes into the buffer, should work unchanged for multipoints, though I still need to check that nothing further down assumes IPoint. The sibling transform file needs the same widening in its moveGeo handler. That file also builds ef from InPutLayer.ShapeType instead of reading the first feature's shape, and it copies attributes with FindField by field name instead of by index.

The second problem is cleanup in Transform and ReverseTransform. Each opens a search cursor, pFeaCur, on the input class and an insert cursor, ifeatCursor, on TempLayer. Today pFeaCur is released only on the success path, just before the return. Any exception inside the loop skips that release. ifeatCursor is never released on any path. I move both declarations above the try, initialise them to null, and release them in a finally block. Each release is guarded by a null check and by Marshal.IsComObject. This covers the case where Search itself throws and leaves a cursor unassigned. I drop the old inline release so the search cursor is not released twice. The early `return 1` guard near the start leaves the method before either cursor is opened. Both variables are still null then, so the finally block does nothing.

I do not add a Flush on the insert cursor here. Whether the loop body already flushes or relies on InsertFeature alone is worth checking before I release the cursor. A buffered insert cursor that is released without a flush could drop features.

There is an edge case in both methods. pLyFea.Shape.GeometryType is read from the first feature without checking it for null. An empty input class would throw there, and the catch would return 0. After this change, the finally block still releases pFeaCur on that path. I leave that read as it is in this file.

The test should add a multipoint shapefile next to the existing point, line and polygon fixtures and run it through the same offset round trip. It should check that every output vertex equals the input vertex scaled by the factors and shifted by the offset. It should also check that reversing the transform brings the coordinates back within tolerance. Running the whole suite in one process would also catch a leaked cursor that keeps a temp file locked.